When a gRPC handler catches an exception that yields no extracted details, the reply still reports status 200 and puts only the raw message under "ex". Callers treat that as success unless they also inspect Errors. Such failures should report status 500.

In DocumentLogsServer, the Fail helper and the inline catch block both follow the same rule. If GetExceptionDetails returns details, the status and title come from them. If it returns nothing, the message goes into errors under "ex" and the status is left at 200. The doc comments even say so: "stays 200". That makes an unexplained exception look like a successful call. The fix is to use 500 in that branch. In Fail, I return Status500InternalServerError instead of 200. In the inline path, I set res.Status before adding "ex". The title stays empty. I keep the "ex" key, so clients that read it keep working. I considered deriving a status from the exception type, but that is what GetExceptionDetails is for. With nothing extracted, a plain 500 is the honest answer.

The same pattern repeats across the other gRPC servers, so each of their no-details branches needs the same change. Their comments that promise 200 have to change too. A test should throw an exception with no details and assert Status 500, the "ex" entry carrying the message, and an empty title.